The stream object type is called ContentStream2. That name says nothing about what the type is, and it is used everywhere that PDF streams are held or passed around. It should get a descriptive name, so that code handling PDF stream objects reads clearly at each place it is used.

In this file, DecodeContext holds two stream tables, PrimaryTable and SecondaryTable, typed as ContentStream2. The header comment also describes them as "ContentStream2 tables". The name is unclear. What the type actually holds is a PDF stream object, so the rename to PdfStreamObject covers both field declarations and the comment. The other fields stay as they are, and so does the described behaviour: the scale starting at 1000 and ReferenceComparer's identity equality. A local alias or a wrapper type would leave two names in circulation, so a plain rename across the project is cleaner.

The rename has to reach every other use as well: field and parameter types, the StreamFactory delegate, "as" casts, generic arguments in dictionaries and in the HashSet built with ReferenceComparer, constructor calls with new, and comments that mention the old name. Comments matter because otherwise they drift. Nothing changes at runtime. The real check is that the project builds with no remaining references to ContentStream2, and existing decoding tests should still pass unchanged.